The registry helpers in PeldaDex.Common open subkeys to read and write values and never close them. Each call to set or get a value leaves a RegistryKey handle open until the garbage collector happens to finalize it. Code that polls the registry often, or writes values in a loop, therefore builds up open registry handles for no reason. The key should be released as soon as the value is read or written. Callers must see the same results as today, including the fallback to the 32-bit registry view when a 64-bit process cannot find the key.

Right now SetValue gets the hive root and calls CreateSubKey with ReadWriteSubTree. It throws ApplicationException if the result is null, otherwise it calls key.SetValue, and the key is never disposed. GetValue calls OpenSubKey. If try32BitHive is set, the key is null and Utilities.ApplicationBitness is 64, it hands off to Win32Registry.GetValue with KEY_WOW64_32KEY. Otherwise it returns key.GetValue(valueName, null), or null when the key is missing. In both methods the RegistryKey is a disposable handle that is left for the finalizer, and that is the whole problem.

The smallest fix is to wrap each key in a using block and leave the logic inside it exactly as it is. Using copes with a null reference, so I can keep the null check and the throw inside the block in SetValue, and keep the 32-bit fallback branch inside it in GetValue without any rearranging. Returning from inside the using still disposes the key. The Win32Registry fallback runs while the null "key" is in scope, which costs nothing. I could instead close the keys by hand with try/finally, but that adds noise for no gain. I won't touch GetHiveRoot. The hive roots are probably shared base keys, and disposing them here would be wrong, so only the subkeys get wrapped.

Nothing about what callers see should change: the same exception and message in SetValue, and the same return values and fallback conditions in GetValue. Other files in this set deal with thread bookkeeping and timers and don't depend on this. A test for this code could write a value under HKCU, read it back, and check that a missing key returns null. Actually checking that handles get released is hard to do from a unit test, so I would rely on the fact that the behaviour stays the same.